The AI repair worker no longer fits the rest of the project. The car code now lives on the `Car` entity, which has its own repair zones, a Curvy player spline and a spline controller. Car events now go through the KetchappLib signal system. The worker still goes through the old car controller, its repair-zone handler, the old spline segments, the part-buttons view and the old signal classes. It needs to work against the current car and bench types. Its behaviour should stay the same: zone choice, stopping at the car, and waiting for the car and bench.

Right now the worker casts `_currentCar.CarController` to `CarController.CarController` wherever it needs car data. It reads `RepairZonesHandler.RepairZones` as a list of transforms and walks `SplineComputer.Segments` with their `startPercent`/`endPercent` to pick the default zone. When it reaches the car, it calls `StopCar`, `WaitForRepair(false)` and `_disableButtons`, then opens a `CarPartButtonsView`. It listens to `Signal.Get<...>` types nested in the controller and in `BinBench`. It also waits on `RSetCartInSpline.AnimationFinished` and `RepairableController.bIsBeingUsed`. All of that belongs to the old stack, and those types are on their way out. So the worker needs to go straight to `Car`.

For the zone search, I keep the rules: a segment counts only if it starts at or past 0.5, and the default zone's position must fall inside it with both bounds included. Curvy has no segment list carrying percents, so I work them out. Segment i starts at i divided by (control point count − 1). The zone's position is `GetNearestPointTF` of its `TutoTarget` on the `PlayerSpline`. This is parametric, not distance-based, so it only matches the old percentages if the control points are roughly evenly spaced. I accept that because the search only needs to know which half of the spline the zone sits in. The loop runs to count − 1, so a spline with fewer than two points produces no iterations and never divides by zero. This probably assumes an open spline; a closed one would need a look. I keep the two small helpers private and compute them on each call, because the car can change between parks.

Zones are now `SRepairZone` entries in an array. Every place that stored or compared a zone transform now uses `.TutoTarget`: `_carSplineTarget` assignment, the BAD-objective check in `UpdateCurrentTarget`, and the index lookup in `FindToolBench`. That lookup becomes `Array.FindIndex` comparing `TutoTarget`. It still returns false on −1, so a target that doesn't belong to this car stops the search without changing anything.

On reaching the car, `SplineController.StopMove()` replaces the three controller calls. There is no buttons view any more, so `StartAutoInteraction` gets a null callback and keeps the delay of 1, which overrides the random delay. The interaction still starts one second after the stop. `_stopperInstance` is read from `Car` now. The null check in `FindToolBench` drops the controller part of the test, and its debug line drops it too. In the retarget coroutine, the first wait becomes "while the car `IsMoving`", reached through `SplineFollower.Car`. The bench wait becomes "while the `ToolBench` has a `Character`", so a target without a `ToolBench` is still not waited on.

Signals move to `SignalSystem<CarSignals>.AddListener<CarData.ERepairType>`, using the removed, fix-finished, returned and thrown entries. The four handlers must accept a `CarData.ERepairType`, and I still need to check their signatures. `OnDisable`, or wherever removal happens, must switch to the same system. If it doesn't, the old removals break and the new listeners leak. The senders of these signals also have to emit them with the repair type. The unused usings go away and `CAR.Entity` and `KetchappLib.SignalsSystem` come in.

A test should cover a default zone exactly at a segment boundary and exactly at 0.5, since both bounds are inclusive. It should cover a car whose default zone lies in the first half, which must fall back to a random zone from `_carZoneIndexes`. It should check that `FindToolBench` returns false when the stored target is not one of the car's `TutoTarget`s. It should confirm that raising each `CarSignals` entry reaches its handler. Finally, it should check that the worker holds its retarget while the car is moving or the bench has a character.